The morning greeting code in the Player class names its per-character line sets confusingly. One set uses mixed Chinese names whose meaning is unclear. The set called "for Taldaria" actually holds Feifei's lines and is shown when the world is Feifei's. Anyone editing these greetings can easily put a line under the wrong character. Please name every line set and chosen line after the character who really says it. Keep exactly the same lines, shown to the same character in each time period. The greetings should not change at all, but the code should be easy to read and safe to edit.

The method picks a morning line based on how many days remain: the test is whether 10 minus Timer.Instance.GetDay is greater than 3, nested inside an outer branch I only partly see. Each block then prints a line based on GameManager.Instance.WhosWorld. In every block there is a shared SayArray, used when the world is Pipi's. Beside it sit up to two extra arrays, each with one random pick. The array called Pipi需要回避, with its pick Pipi回避, is what gets printed in the Taldaria branch. The array called SayArrayForTaldaria, with its pick Xiaohu行动回避, is what gets printed in the Feifei branch. The meaning of the mixed names is unclear. The one English name points to the wrong character.

So the problem is naming, not behaviour. A maintainer who trusts the name SayArrayForTaldaria would edit Feifei's lines thinking they are Taldaria's. The content backs up the routing, not the names. The lines about student union work and doing makeup fit Feifei's set, and those are the ones printed for Feifei. So the fix is to rename, not to re-route. Swapping which array each branch prints would change what players see. It would also assign lines to a character they were not written for.

The rename I plan is to call the array printed for Taldaria SayArrayForTaldaria and its pick SayWordForTaldaria. The array printed for Feifei becomes SayArrayForFeifei with pick SayWordForFeifei. This matches the existing SayArray and SayWord pattern. I also want the branch conditions to read plainly: the Taldaria branch uses the Taldaria word and the Feifei branch uses the Feifei word. I am not pulling the arrays out into a shared table or dictionary keyed by MainCharacterName. That may be worth doing later, but it is a bigger structural change. For now the goal is only clarity with zero behaviour change.

One catch is that the name SayArrayForTaldaria already exists, holding Feifei's lines. I have to rename both arrays in each block together and carefully, or I could end up with a duplicate declaration or a silent swap. Each declaration lives inside its own if or else block, so the same names can be reused in all four blocks without clashing. The last block, the close-to-defense one, has only one extra array. There I rename just that one, and it still feeds the Taldaria branch. Its Feifei branch does not use any of these locals, so I will look at what it prints there but leave it alone. Array sizes vary, for example two entries in Feifei's final-year set. Random.Range with int arguments excludes the upper bound, so indexing by Length stays within range after the rename.

Nothing outside these locals should need to change, because they never leave their blocks. I will search the file for the old identifiers afterwards to be sure no stray reference to Pipi回避, Xiaohu行动回避 or Pipi需要回避 is left. I will also check that every string literal stays exactly the same and in the same order.

For testing, what matters is that, in each of the four day ranges, the Pipi, Taldaria and Feifei worlds each get a line from exactly the same set as before. A quick play-through per character at the start of a day, and again in the last three days, would confirm this. A check that the Feifei world never shows a line from Taldaria's set would confirm it too.